In the SMTP connect logic, the local variables for the port and the SSL choice are called "porti" and "sec". These names are unclear and make the STARTTLS and implicit-TLS branching hard to follow. Give them descriptive names so the code reads clearly. Connection behavior, port defaults and TLS choices must stay exactly the same.

The connect block copies Port into a local called porti, which stays 0 when no port is set so MailKit picks its default. It copies EnableSsl into a local called sec, which defaults to true. When the port is 587, it connects with StartTls if sec is true and with StartTlsWhenAvailable if it is false. Any other port passes sec as the implicit-TLS boolean. The logic is sound, but "porti" is an unclear name. "sec" could mean seconds or security, and it sits right next to a comparison that chooses between SecureSocketOptions values. I am renaming them to port and useSsl. The second name matches the EnableSsl property and how the boolean Connect overload reads it.

This is a pure rename inside one method. The locals are probably not used past the Connect calls. The login check that follows uses this.SmtpLogin and this.SmtpPassword, not the locals. I still need to confirm that no other local in scope is already named port. Behavior does not change, so no new test is needed. Existing tests covering port 587 with EnableSsl both true and false, and a default-port case, should still pass unchanged.